The account-servant client class still refers to members under their old names. These are the class ID, the instance net ID, Main's connection-wait counter, and the sender hanging off Main._8kry. Those names no longer match the shared network code, which has been renamed alongside this file. As a result the client no longer lines up with the rest of the networking layer.

It should build against the renamed members with no change in behaviour. That means class ID 35000, the same packet layout for SendComman and Heartbeat, and the wait counter reset on every send and on each callback.

The class sets an inherited field rb to 35000 in its constructor. It writes an inherited rc as the RPCNetID after each packet header. It hands finished packets to Main._8kry.ࡠ._FNTG, and it zeroes Main._izti whenever it sends or receives CB_SendComman or CB_Heartbeat. The sibling login-service base class is moving its send calls to Main._8kry._oJkZ._FNTG, so the ࡠ path is going away. Meanwhile Main's wait counter, and probably NetObject's class ID and instance ID, now carry readable names: waittingConnectTime, m_ClassID and m_Instance. I still need to confirm NetObject's exact member names before relying on them.

I only rename and keep the logic untouched. This file uses the same send expression as the login-service base class, so I switch to _oJkZ to match it rather than add a local helper. That way all RPC senders keep going through one path. I also add an empty nested struct _fields at the end of the class. It changes nothing at runtime, and probably only aligns the class with a shape used elsewhere in the generated RPC classes; I should check where that convention is actually expected.

Every remaining use of _izti, rb, rc and ࡠ across the project has to move too. Any leftover would break the build, so I need to search the other RPC clients as well. For edge cases, the counter must still reset both when a callback arrives and when a packet goes out; the goWaitting branch after SendComman is unchanged. A test should pin down four things. The client's class ID is 35000. A heartbeat packet carries the SC_Heartbeat header followed by the instance net ID. It is passed to the connection's send with the true flag. Dispatching CB_Heartbeat or CB_SendComman leaves waittingConnectTime at 0.